When event information for a terminal arrives from a background connection, the code that builds and attaches that terminal's event collections runs off the UI thread. The application can then throw cross-thread exceptions or leave the event lists bound to the UI corrupted. These updates need to happen safely on the UI thread.

In the else branch, the code reads _mainWindow.TerminalEvents for terminalId. It takes the existing ObservableDictionary if there is one, or makes a new one, fills it with ObservableCollection<EventData> entries, and at the end adds it to TerminalEvents if the key was missing. Those are observable collections, so they are probably bound to WPF controls, and this method probably runs on a network or worker thread. Changing bound observable collections from a non-UI thread is what causes the failure.

I'll wrap the whole else body in _mainWindow.DispatcherInvoke so that reading, filling and adding all happen as one unit on the UI thread. That also keeps the ContainsKey check and the final Add from racing with each other. I could marshal only the final Add, but the population in between also changes observable collections that may already be bound, so the whole block has to move. I still need to check whether DispatcherInvoke is synchronous, because code after the call may expect TerminalEvents to be filled already. I also need to check that the earlier branch doesn't need the same treatment. A test should raise this path from a background thread and confirm that no exception is thrown and that TerminalEvents holds the entry.